The record controllers carry one-letter alias methods such as A, a, B and b next to descriptive names. Callers that use these aliases are hard to read and easy to misuse. Callers should use meaningful method names, and the cryptic aliases should go away.

Today the markschema controller exposes A(schemaId, value), which forwards to GetMarkName, and a(entry), which forwards to Save. Both sit in the block of caller-facing aliases alongside GetMarkLetter, CalculateMark and the others. The one-letter forms say nothing about what they do. The same pattern repeats across the checklist, reminder, pupil entry, attachment and checklist pupil controllers. I remove A and a here and repoint callers at the real methods. The mark display form calls GetMarkName, and the grades code calls Save for dirty or new entries (Id == -1).

Other descriptive aliases like GetMarkLetter and CalculateMark stay. Only the single-letter ones are ambiguous. Removal breaks any caller still using them, so I need to search the project for remaining .A( and .a( calls on these controllers before building. Other one-letter calls such as MarkList.A() and PreferenceController.A(1) are on different types and stay as they are. A test should check that mark names and saves behave the same through GetMarkName and Save.